The loading script, and the code around it, set hidden and shown scales by building fresh `new Vector3(0,0,0)` and `new Vector3(1,1,1)` values each time. A test already compares against `Vector3.one`. I want the style to be consistent and easier to read, with no change in behaviour.

In `Start`, `Loading` hides one `loadEnter` element and shows the other by assigning new zero and unit vectors as their `localScale`. After `Application.LoadLevelAsync(1)` completes, the `Load` coroutine swaps them. Nothing is wrong with how it behaves. The problem is readability and consistency: the test already checks `loadEnter[1]` against `Vector3.one`, yet checks `loadEnter[0]` against a literal zero vector. The scene setup helper also zeroes the menu's `scaleTrans` with a literal. I'll switch to `Vector3.zero` and `Vector3.one`. These are the built-in static properties and yield identical values, so it is a pure readability change.

Since the values are equal, there are no edge cases. Other places that build literal unit or zero vectors should get the same treatment. Other literals, such as the `LoadBar` scale of 502,41,0, stay as they are because they have no named equivalent. The existing test should still pin down that after the level loads, `loadEnter[0]` is zero-scaled and `loadEnter[1]` is unit-scaled.